When a player goes back to the lobby from the in-game pause menu, they stay in the room and keep their seat, even though they no longer see it. Other players are left sitting next to an empty seat that nobody else can take. Going back to the lobby should give the seat up for the others.

Right now OnBackToLobby in InGamePauseView resets amIRoomCreator, hides the control view and calls UnSubscribeRoom on appwarp for myCurrentRoomId, then hides itself. Its doc comment says this on purpose: only the subscription is dropped, and the seat and room membership stay, unlike in OnStandUp. That is the cause of the problem. The client stops listening to the room, but the server still counts the player as in it, so the seat stays taken. I'll keep the unsubscribe and follow it with a LeaveRoom call on the same myCurrentRoomId. Both calls read the id before anything clears it, and the doc comment needs to say the new behaviour.

A stale room-creator flag could also matter here. amIRoomCreator is already reset before either call, so that case is covered. How the dabbo (dealer marker) passes to others after someone leaves probably depends on the saved user data handled elsewhere, and that still needs a look.

A test should have two guests seated and one go back to the lobby. It should then check that the other client sees the seat free up.